Region names such as EditorRegion, MenuRegion and ProjectViewRegion are written as string literals wherever a module or the editor service looks a region up or registers a view with it. A typo silently breaks the link between the shell and its modules. I want each name defined once and shared everywhere so mismatches cannot creep in.

The editor service fetches its region twice, in OpenOrActivateEditorForFile and in CloseEditor, each with its own literal "EditorRegion". The menu and project view modules pass "MenuRegion" and "ProjectViewRegion" to RegisterViewWithRegion. The menu module's comment already warns that Prism only creates the view when a region with exactly that name appears. A misspelled string produces no compile error, only a view that never shows up or a lookup that fails at runtime. I'll add a shared RegionNames class holding constants and point every use at it, including the shell's region declarations, which probably still use literals and need a look.

I prefer constants to another helper wrapping RegionManager. Constants keep the existing Prism calls unchanged and can be used from XAML through x:Static. The constant values must stay exactly the same as the current strings, or the shell and the modules drift apart. A test should check that each constant equals its current literal and that the regions the shell declares resolve through them.